The information registration dialog class is named InformationRegistratioWindow, with a letter missing. Other dialogs in the plugin also have names that don't say what they are. FaceWatchlistDlgViewModel is a window but is named as a view model. The watchlist setup window goes by winWatchList in one place and WatchlistSetUpControl in another. FaceRegistrationControl is a window too. These names make the code hard to search and easy to misread. The windows should have correctly spelled, consistent names, and dialog behaviour should stay exactly as it is.

In FaceRegistrationViewModel, OpenInformationRegistrationWindow first asks Utilities.IsWindowActivated whether the dialog is already open. It then builds the dialog in one of two ways. For an existing entry, it calls the four-argument constructor with the selected FaceRegisteredItem and subscribes to both the update and delete events. For a new entry, it calls the three-argument constructor and subscribes only to update. The only change needed here is the type name. It appears in the generic argument to IsWindowActivated, in the local declaration and in both New calls. The generic check matters most. If it still names the old type after the class is renamed, the code probably fails to compile. If the old type somehow stays around, the check could look for the wrong type and let a second dialog open.

The rename belongs to a wider cleanup. FaceWatchlistViewModel currently builds the same dialog through FaceWatchlistDlgViewModel, and that should point to the renamed class. The watchlist setup window and the OSD face registration window get consistent names in EventMonitorViewModel, the recording search code-behind and ThumbnailDetailControl. Any XAML x:Class, code-behind partial class and resource keys also need a look so they match the new names. I am renaming the classes rather than adding aliases, so that only one name survives. A build, plus a check that opening the dialog twice still shows a single window, should confirm that nothing in behaviour changes.